In the routine that turns a money amount into its written uppercase Chinese form, the helper mapping a single digit character to its uppercase numeral is named `getint`. That name suggests it returns an integer, so callers reading the jiao/fen and four-digit group code are misled. The helper should carry a name that says it yields the uppercase Chinese digit, with behaviour unchanged.

The private static helper `getint(char c)` switches on a digit character and returns a string. Callers compare its result with "零" and then append units such as "仟" or "角". So it clearly produces the uppercase Chinese numeral, not an integer. It is called in the jiao/fen branch for `strJiaoFen[0]` and `strJiaoFen[1]`, and in the four-character group routine for `StrQian`, `StrBai`, `StrShi` and `StrGe`. I'm renaming it to `getUpperDigit` and updating those six call sites. The switch body stays as it is.

Because the method is private, any other caller would have to be in this same class. I still want to search the class for remaining `getint` references so nothing is left unbuilt. I'm not merging it into the group routine or replacing it with a lookup table, because that would touch logic for no gain. Output for any amount should be identical before and after. An existing conversion test, such as an amount with zero jiao and nonzero fen, should still pass unchanged.